When software is deployed through the quick deployment wizard with a package deployment template, the template's purpose is applied, but its assignment schedule probably is not. A template set to run "After log on" should produce a deployment that runs after log on, just as an "Available" template produces an available deployment. Today that schedule seems to get lost on the way from the template to the deployment. Template schedules should carry through to the deployment, and the quick-wizard integration test should prove it so that it doesn't silently break again.

The Distribution page loads a template's stored schedules into RadListBoxAssigmentSchedules. It switches on scheduleType: 1 is "As soon as possible", 2 "After log on", 3 "After log off" and 4 "On system startup". Every item, though, gets deploymentSchedules.ToString() as its value instead of the schedule type. The label is right, but the value that later decides the deployment's flags is probably a string of the whole schedules object rather than a number. Whatever reads the list box values to build the advertisement then likely finds no usable schedule, so the after-logon behaviour never reaches the deployment. The fix is to store scheduleType.ToString() as each item's value. That way the label and the value agree, and downstream code gets the number it expects.

I could try to make the consumer read the label text instead. That would tie deployment behaviour to display strings, though. Fixing the value at the point where the item is built is smaller and keeps the existing switch intact. The default branch still adds nothing for unknown types, and I leave that as it is. I still need to check how the deployment code maps the item value to AdvertFlags, to make sure it parses the value as a number.

The test QuickWizardDeploysSoftwareWithADeploymentTemplate currently builds its template with a single post to the template wizard: name, purpose index "1", then finish. Now the template also needs a schedule. Adding one goes through the wizard's own button. First I post RadButtonAddAssignmentSchedule with RadComboBoxAssignmentSchedule set to "1", which is probably the "After log on" entry, since combos post their item's index. Then I post finish using the page returned by that first post, so the added schedule's state carries into the final submit. Posting both in one request would probably not register the button click as well as the finish.

For the assertion, I add a.AdvertFlags to the deployments query. I check that masking it with 0x200 yields 0x200, because the after-logon bit is the one I care about. Comparing the whole flags value would be brittle, since other bits may be set for unrelated reasons. The existing checks stay in place: Purpose 2 in PackageDeploymentTemplate, OfferType 2 on the deployment, and PC001 joining the collection. That way the test pins both purpose and schedule coming from the template.